When an item request is edited and a line's quantity is changed, the saved Cost for that line does not follow the new quantity. It keeps whatever value the Cost box already held. The saved Cost should be the quantity times the suggested cost per unit, so that totals and reports show what the request is actually worth.

When the rows of SelectdptGrid are collected into the items table, each text box is copied as it stands. The txt_Cost text goes straight into the Cost column, so nothing ties it to txt_quantity or txt_SuggestedCost. If a user edits only the quantity, the stale cost gets saved. I want to derive Cost at the point where the row is built: quantity times the per-unit suggested cost. I would parse both with NumberStyles.Number and the invariant culture so the result does not depend on the server's locale. If either value is not a number (empty or junk), I fall back to the Cost the row already holds rather than failing or writing zero. Doing it here, rather than relying on client-side recalculation, means the saved value is right whatever the browser did. Only the SelectdptGrid branch needs this; the other branch keeps its own columns.

The EditItemsTests flow should change the quantity to 4, save, then clear with a different typed value. After the reload it should assert that the quantity stays 4 and the Cost reads 1000, comparing only the integer part, since a stored decimal may come back with a fractional suffix. That implies a suggested cost of probably 250 per unit in the seed data.